The cell drawing code and parts of the maze generator pick walls by bare numbers (0 to 3), while the solver already names directions. This makes it hard to tell which side each index means. The wall lookups should read by direction, and the maze must render exactly as it does now.

Today the cell's draw routine tests Walls[0] through Walls[3] and draws a fixed line for each. Walls[0] gives the top edge, Walls[1] the left edge, Walls[2] the bottom edge and Walls[3] the right edge, in screen terms. The dead-end check in the generator already indexes with EnumMaze.WALL.LEFT/UP/RIGHT/DOWN. It maps LEFT to the y-1 neighbour and UP to the x-1 neighbour, so the enum names follow the grid's x/y layout rather than screen orientation. I will replace each literal with the enum value at that position: LEFT, UP, RIGHT, DOWN. That keeps the drawn line for each index unchanged, as long as those members really are 0, 1, 2 and 3. I still need to confirm that in the enum's declaration.

I will not rename or reorder the drawing to match screen sides. That would change behaviour and mix a refactor with a visual change. The same substitution belongs at the start and goal wall removal (Walls[1] becomes UP, Walls[3] becomes DOWN) and at the initial back_dir. In the solver, `finished` becomes `changed` and `exit_count` becomes `wall_count`, because those names describe the opposite of what the variables hold. A test should render or snapshot a small fixed maze before and after and show that it is pixel-identical. It should also check that the start and goal openings are still on the same sides.